The card activation code in this form passes its owner window to dialogs through an explicit `(IWin32Window)` cast on every `Message.Show` call and on the payment method dialog's `ShowDialog` call. The casts are redundant noise. They obscure what the calls actually do, and they add clutter to an already deeply nested flow of error handling. I want these calls cleaned up so that they read naturally and pass the owner as-is. The same dialogs, titles, strings and error codes should appear in the same order as today, with no change in behavior for operators.

Today, in both internal card activation paths, every error branch calls `Message.Show((IWin32Window)owner, Strings.List[2], Strings.List[423], ...)`. The text argument is picked by the code: `Strings.List[statusCode]` when `statusCode > 100`, otherwise `Strings.List[650]`. For `msgStatus` it is `Strings.List[msgStatus]` when `msgStatus > 100`, otherwise `Strings.List[179]`. One branch passes a plain `error` string. The method selection dialog is shown with `method.ShowDialog((IWin32Window)owner)`. Each of these casts converts `owner` to `IWin32Window` explicitly, even though `owner` is later used as a form-like object with a `Buffer` property (`owner.Buffer = owner`).

The need is readability, not a defect. `owner` is almost certainly a WinForms `Form` or a subclass, and `Form` already implements `IWin32Window`. The conversion is therefore implicit, and the cast only adds visual weight to lines that are already long. I plan to drop the cast and pass `owner` directly. An alternative would be a local `IWin32Window` variable or a helper that wraps the repeated `Message.Show(owner, Strings.List[2], Strings.List[423], ...)` pattern. That would be a bigger refactor, though, and it would blur a change I want to keep mechanical. A straight removal keeps every call site recognizable and leaves the branching on `statusCode`, `msgStatus` and the string indexes untouched.

The main thing to check is overload resolution. If `Message.Show` or `ShowDialog` has overloads whose first parameter is something other than `IWin32Window`, removing the cast could bind a call to a different overload. That overload might be one that takes a `Form`, or an `object` parameter in `params` position. I still need to look at the `Message` class's overloads to confirm that a call with `owner` plus three strings resolves to the same method as before. For `ShowDialog`, `Form.ShowDialog(IWin32Window)` is the only one-argument overload on the standard `Form`, unless the `method` form's class defines its own. That also deserves a quick look. If the declared type of `owner` does not itself implement `IWin32Window`, the cast was doing real work and this would not compile. I will check that before proceeding.

Nothing else in the file needs to change. The surrounding logic stays as it is: `wait.Close()`, setting `owner.Buffer`, the `Logger.Log.InfoFormat` messages, and the `ThreeStateResultType.Cancel` handling after `method.Result`. Callers are unaffected because no signatures move.

For tests, the value lies in pinning down that behavior is identical. When `statusCode` is above 100, the message should use `Strings.List[statusCode]`. At 100 or below it should fall back to index 650, and for `msgStatus` the fallback is index 179. The dialog should still be parented to `owner`. A compile plus a manual run through a failing activation would confirm that the same owner-modal dialog appears with the same text.